The public static dictionary on JGoogleAds that tracks created AdMob banners is exposed as `registerdBanners`, and its backing field is `_refisterdBanners`. Both are misspelled. Callers, including the banner-loading test, have to reproduce the typo, which is awkward and easy to get wrong. The request is to spell the property and its field correctly, with the call sites updated to match. Behaviour must not change: the lazily created, session-wide dictionary keyed by scene banner id. This fits a broader cleanup of misspelled identifiers across the project.

Right now JGoogleAds keeps a private static `_refisterdBanners` dictionary behind a public static getter, `registerdBanners`. The getter creates the dictionary on first access and returns the same instance on every later call. Both banner-creation paths write the new `GoogleMobileAdBanner` into it under `sceneBannerId`. A later object with the same name replaces the earlier entry. The only issue is naming: "refisterd" and "registerd" are typos, and because the property is public, the typo spreads to anything that reads the registry.

I'll rename the field to `_registeredBanners` and the property to `registeredBanners`. I'll also fix the two assignment sites inside the class. I'll keep a plain rename and not add an obsolete alias under the old name. The main external reader probably sits in the test project, and carrying the misspelling forward would defeat the purpose. The lazy-init logic, the null check, and the keying by `sceneBannerId` all stay the same, as does the documentation comment about the dictionary being shared for the whole session.

Outside this file, the JobTests case that compares `admob.banners[1]` with the entry under "banner_AdManager" has to use the new property name. Any other project code that reads the registry still needs a look so nothing is left pointing at the old name. A compile failure would reveal those spots anyway. The existing test already pins what matters: after loading Splash, the second created banner is the one stored under the AdManager key. It should pass unchanged apart from the name. Other misspellings in the project are fixed alongside in the same way.